Code across the solution refers to exception-handling policies and log levels by names that this exception-and-logging module does not define, such as LogAndRethrow, UIPolicy, Debug, Trace, INFO or Exception. Those call sites do not build against the two enums here. They should build unchanged. Each name should behave exactly like the existing policy or level it means, so that logging and exception handling stay predictable. The stored numeric values of the existing members must not move, and no new policy or level with its own behaviour should appear.

The policy enum knows only NordaVoThrowNewExceptionPolicy = 0 and NordaVoNotifyRethrowExceptionPolicy = 1. The level enum has Audit = 2 and Error = 3 plus Information, which is referenced elsewhere. Callers pass many other names for these ideas, and the compiler rejects every one of them. Whatever handles the policies and levels probably switches on or compares these underlying values, so I want every new name to land on a value that code already handles.

That is why I am making them aliases (Name = ExistingMember) rather than new members with their own numbers. A new number would fall through each switch into whatever default it has, and could shift the meaning of stored values. For the policies, every caller name describes logging the exception and leaving the rethrow to the caller. Even LOG_AND_SUPPRESS, Rethrow and AppSuperStop fit that. So all of them map to NordaVoNotifyRethrowExceptionPolicy, and none maps to throw-new. For levels, the tracing, debug, flow and general names map to Information, which the general log writes only in DEBUG mode. Error and exception names map to Error, Confidential maps to Audit, and Emergency maps to Error. The installation and backup status enums elsewhere take the opposite approach and give new names their own values, because those are read back from the registry as text. I am assuming nothing does that with these two enums, but I still need to confirm it.

There are edge cases to keep in mind. C# is case-sensitive, so Info and INFO, or Error, ERROR and error, can all exist side by side. An ignore-case Enum.Parse still resolves them to the same value. Because several names now share one value, ToString or Enum.GetName on a level or policy may return an alias instead of the canonical name. Any code that writes the enum name into a log line or compares strings needs a look. A member named Exception is scoped to the enum and does not hide System.Exception at call sites. General appears in both enums, and that is fine because they are separate types.

Tests should pin four things. The canonical values stay the same: 0 and 1 for the policies, and 2 and 3 for Audit and Error. Each alias compares equal to its intended target. Enum.GetValues yields no new distinct values in either enum. Parsing an alias name returns the canonical member.